In CopySelection, the flag recorded when the clipboard held something other than text is named as if it meant the clipboard held text. Anyone reading the restore check gets the meaning backwards. It should be renamed so the name matches what it records, with no change in behaviour.

Right now CopySelection reads the clipboard first. If ContainsText is true, it stores the text in original. Otherwise it sets originalWasText to true when GetDataObject returns a non-null object with at least one format. So the flag is true exactly when the clipboard held something that was not text. The restore step then checks original != null && !originalWasText, which reads as "don't restore if it was text". That is the opposite of what the code does and what the nearby comment says, which is that non-text contents are not restored.

I'm renaming the variable to originalWasNonText at both its declaration and its assignment, and using the new name in the restore condition. The logic stays the same. The flag is only set in the branch where original stays null, so the condition behaves exactly as before. I'm not restructuring the check, because this is meant to be a readability fix only. No test result should change. An existing test of the restore path would only need to still pass.